The hook class for SpriteTweenColorNeutral in the On namespace exposes events for ColorReturnNeutral, the constructor and onEnable. It does not declare the matching orig_/hook_ delegate types those events use, so the class does not compile and mods cannot subscribe to these hooks. Each event needs its delegate signatures declared, hidden from IntelliSense like the other generated hook types, so the hooks are usable again.

The class already has event accessors that call HookEndpointManager.Add<hook_onEnable> and Remove<hook_onEnable> against the NonPublic instance method onEnable. It presumably has similar accessors for ColorReturnNeutral and the constructor. The nested types those events are typed with are never declared, and without them the file cannot build. Many sibling hook classes (BigBouncer, Roof, NonSlider, EnemyWakeRegion and others) have the same gap for hook_ctor. So I am filling it in consistently across the set rather than only here. I declare six delegates in this class: orig_ColorReturnNeutral, hook_ColorReturnNeutral, orig_ctor, hook_ctor, orig_onEnable and hook_onEnable. Each orig takes the SpriteTweenColorNeutral instance as self and returns void. Each hook takes its orig plus self. They go inside the class so the existing unqualified references resolve. I mark them EditorBrowsable(Never) to match the convention in the other files.

I could retype the events as a generic Action-style delegate. But then the hook_X naming that subscribers already write against would change, so I keep the names. The signatures must match the real methods exactly. If ColorReturnNeutral or onEnable actually took parameters or returned a value, the detour would fail at runtime, so I still need to check the target methods' signatures. A good test is one that compiles and subscribes a handler to each of the three events on a SpriteTweenColorNeutral, and checks that the handler runs and can call orig.